In the LevelManager row generation, the per-row random shift applied to rocks is named `sinOffset`. That name suggests a sine wave, but the value is a plain random offset. Rename it so the name matches what it does and future readers are not misled.

While generating each dirt row, the code draws one value with Random.Range(-.5f, .5f) before looping over columns. It adds that value to the x position of every rock it instantiates in that row. The comment above it already explains the intent: one shift per row slides all of the row's rocks sideways together so they don't sit on the grid. The variable is called sinOffset, though, and nothing involves a sine. Someone reading the rock instantiation could reasonably go looking for a wave function that isn't there.

The fix is a pure rename to rowOffset, which matches both the comment and the scope: it is drawn once per row and shared by the whole row. It is a local variable used only in the declaration and in the rock's Vector3 inside the column loop, so those two places are all that change. Behaviour stays identical. The same range, the same single draw per row, the same dirt placement and the same adjacency rule via prevFilled all hold. No test needs to pin anything beyond generation still compiling and producing the same layouts for a given seed.